Both CompressLZMA overloads in Zlib swallow every exception and return nothing. A caller cannot tell whether the output file holds fresh compressed data or is missing, partial or stale. They should report success or failure, the way the decompress side does, so callers can check.

Today both CompressLZMA overloads wrap the whole stream work in a try with an empty catch and return void. The file-path overload opens inputfile and creates outputfile. The byte-array overload writes input through a GZipOutputStream. Any failure, such as a missing input, an unwritable path or a stream error, just disappears. The doc comment even says the caller can't tell whether outputfile was written. The DeCompressLZMA calls in the tests are asserted with Assert.True, so they probably already return a bool. Matching that is simpler for callers than letting exceptions escape, and it doesn't break anyone who ignores the result.

I'll change both overloads to return bool. Each returns true after its using blocks finish, so the streams are flushed and closed first, and false from the catch. I'll also update the summary comment. In C#, existing callers that ignore the value still compile.

A test should pre-fill the targets with stale bytes and then compress. It should check the gzip trailer's length field, the last four bytes, against the payload length, which proves the file was really rewritten. It should then round-trip through decompression.